SpriteCollisionTriggerTool has a protected collidersContainer property that only passes reads and writes straight through to m_collidersContainer. It adds nothing, gives the same value two names, and leaves subclasses unsure which one to use. It should have a single way to reach the container. The tool's behaviour must stay the same.

Right now collidersContainer is a protected property whose getter returns m_collidersContainer and whose setter assigns to it. It has no checks and no side effects, so the field and the property are the same thing under two names. I'm dropping the property and keeping the field as the one access point, instead of going the other way and making the field private behind the property. The property adds no behaviour, and hiding the field would mean changing every caller just to keep a pass-through. The class summary names collidersContainer, so I'm changing it to say "its colliders container" so it doesn't point at something that no longer exists.

Other code probably reads or sets collidersContainer. Subclasses of this tool, level setup code and tests still need a look, and each of those must switch to m_collidersContainer. This assumes that field is reachable from them, which I still need to check. A regression test should pin down that hover reporting is unchanged. Moving a drag over colliders under the container reports them to OnToolHover. Releasing over nothing reports an empty array unless the last move already reported it.